Stopping a port watcher after its poll loop ends normally does not work right. The stop routine waits the full 5000 ms for a signal that never comes, then leaves the port's watching flag set. A later start of that port then misbehaves. The same gap seems to exist for ports B through H. A stop should finish promptly whenever the poll thread leaves its loop, whether it exits normally or through an exception, and each port should be ready to start again afterwards. This matters because stops currently stall and restarts can fail.

For port A, the stop path joins portAWatchThread, then calls disposeEvent.WaitOne(5000, true) and clears portAWatching only if that wait returns true. The existing comment states the problem: the poll thread sets disposeEvent only on its exception paths. The do/while loop runs while portAWatching is false. When the stop sets the flag and the loop exits normally, nothing signals the event. The wait times out, returns false, and portAWatching stays true. Exceptions are uneven too. The TimeoutException handler signals only when a stop was requested; otherwise the thread ends without a signal.

The fix is to set the event right after the loop, inside the try, so the normal exit signals exactly like the exception paths do. An alternative is to drop the wait, since Join already guarantees the thread has ended. I would rather keep the event handshake the code is built around and close the missing case at its source. Setting the event twice is harmless, because the stopper waits only once after the join.

Ports B through H use the same loop shape, and each gets the same post-loop Set. The event each one uses is unclear, though. Port B uses portAAckSignal, C uses portBReadySignal, D uses portBAckSignal, E uses portCReadySignal, F uses portCAckSignal, G uses portGStoppedEvent, and H uses portDAckSignal. I still need to check each port's stop routine to confirm it waits on exactly that event and clears its own flag. The port A comment needs rewording, since the event is now set when the loop is left. A test should stop each port after a normal loop exit and check that the wait returns well before 5000 ms, the watching flag is cleared, and a second start polls again. It should also cover a stop during a timeout, which still signals.